The UI test suite drives the real client through login and the main window, but two user-facing features have no coverage. The first is the info message sent to a user, which should pop up after login showing its text and the sender's login and names, and be marked read once confirmed. The second is the user clipboard under Nápověda › Uživatelská schránka, where a text entered for Ctrl+1 should still be there when the dialog reopens and be saved to the user's settings at exit. Regressions in either would go unnoticed, so end-to-end tests are wanted.

The existing tests in this class follow one pattern. They build a list of steps in `kroky`, each a lambda that returns false until its precondition holds. `spust()` runs the application and reports any exception. The window helpers `najdi`, `pole`, `polozka`, `okno`, `klikni`, `prihlasenoVOkne` and `zHlavniSmycky` find forms, private fields and menu items. After the run, `new PrihlasenaSession()` restores a session so the database can be checked. I'll reuse that pattern for both features rather than invent a new harness.

For the message test, I need a message that exists before login. I'll create a `cZpravaInfo` with body text, creation and send times, validity up to a week ahead, and the current user as sender. Then I'll add a `cZpravaInfoUzivatel` row that points the message at the same user, and save both through `ClientSave`. I keep the returned id so I can reload the recipient row afterwards. The types live in `CYVETO.Servis`, so I'll add using aliases for those two names instead of importing the whole namespace. That probably avoids clashes with names already in scope, though it still needs a look. Once login completes, a step waits for `frmShowInfoZpravaDetail` and reads `avTextBox_TextZpravy` along with the sender labels `avLabel_login`, `avLabel_jmeno` and `avLabel_prijmeni`. It then presses `btnOK` through `BeginInvoke`, because a synchronous click on a modal would block the step. The next step waits until the detail form is gone and the main loop is back, then clicks `mnuKonec`. The assertions cover the text, the joined sender string "admin Správce Aplikace" (which relies on the test database's admin names), and a non-null `Precteno` on the reloaded recipient row. The read mark is what actually proves the confirmation path worked.

One edge case matters here. If earlier unread messages exist for admin, the first detail window might show a different message. Because sender and recipient are the same user, fixture data decides what appears. I accept that for now, since the body text assertion would flag it.

For the clipboard test, I'll make the text unique with a short Guid fragment, so a value left over from an earlier run can't satisfy the check. The flow opens `mnuUserClipboard`, waits for `frmUzivatelskeSchranky`, and sets `avTextBox1`. It confirms with `btnOK`, waits for the form to close, reopens it, reads the box back, and cancels with `btnZrus` so the reopen itself doesn't save anything. Then it exits through `mnuKonec`.

The persistence check reads the `cXmlConfig` table via `cBaseDataCommunication.VratTabulkuZSQL` and looks for a row whose `kod` is `AvCustomClipboard\Body` and whose `hodnota` starts with the text followed by `~|~`. That separator pins the stored format, which appears to join several clipboard slots. I check with StartsWith rather than equality because the other slots may hold anything. I scan every row instead of filtering by user, which is weaker but keeps the test simple.

Both tests also assert that `vyjimka` is null and that `chyby` is empty, as the neighbouring tests do, so any error dialogs collected during the run fail the test with their text. Nothing outside this test file needs to change.